The instance-name sanitizer for the subscriptions store's performance counters hard-codes the Windows limit of 127 characters in two places. That limit should have one shared definition in the performance counters library, so this code and any other counter code truncate names identically and cannot drift apart.

Right now the sanitizer does a few things. It swaps an empty name for "_". Then, when the name's length is greater than 127, it cuts it to its first 127 characters. The number 127 is written twice, once in the comparison and once in the Substring call, and the comment explains it as the Windows limit. I want both uses to read a single named value, CounterInstanceBase.MaxInstanceNameLength, which lives in the performance counters interfaces namespace. So this file needs a using for Obrotro.DeliveryServices.PerformanceCounters.Interfaces. Pulling the number into a local constant would only move the duplication around. Other counter code probably needs the same limit, and that code still needs a look.

The behaviour has to stay exactly as it is. The check must stay a strict greater-than, so a name of exactly the limit is kept whole. The comment's note still applies: two long names that share their first characters up to the limit collapse into one instance.

A test should cover three cases against the constant. A name one character over the limit is cut down to the limit. A name exactly at the limit passes through unchanged. An empty name becomes "_".